Our tests can only drive a new game straight from the menu into a running level. That leaves no way to change something between the level intro and the moment the level starts. One case is setting the lowest quality level. We need that to check that a level started at low quality gets the low-detail planet, with no atmosphere and the PlanetLO mesh.

Right now BootToIntro is private to NewGameTests. BootToLevel calls it and then runs the fixed input sequence of waits and Return presses in the same body, ending with an assertion that Logic is a SyderRetroLogicState_Game. Because of that, a test in another class such as ComponentTests can't stop at the intro and do its setup, for example QualitySettings.SetQualityLevel(0), before the level loads. I'll make BootToIntro internal. I'll also move the sequence from the intro into play into its own internal helper, StartTheLevel, and have BootToLevel call it. That keeps BootToLevel's behaviour the same. Copying the Host.Run script into the component test would also work, but a copy would drift whenever the intro timing changes.

The new planet test is the first caller. It boots to the intro with ship 0, drops to quality 0, starts the level, and then asserts the Atmosphere object is inactive and the Ball mesh is named PlanetLO. The game-state assertion stays inside the helper, so every caller still fails fast if the level never starts.